A techno or guard loop should count as two channels when its pre-type is the "with doubling" (удвоение) variant. Today the channel count keys off a "Children" (Дети) pre-type, so doubled loops are reported as one channel. That gives wrong channel counts wherever this value is used.

Right now the derived channel-count property returns 2 in two cases. One is when ShTypeInd is LoopType.LoopTechno and ShPreTypeInd equals LoopPreTypeTechno.Children. The other is when ShTypeInd is LoopType.LoopGuard and ShPreTypeInd equals LoopPreTypeGurard.Children. Every other combination returns 1. The rule I want is that a doubled loop is the one carrying two channels. So the comparison should use the doubled members, LoopPreTypeTeh.LoopTechnoDoubl and LoopPreTypeDoubl.LoopGuardDoubl. The doc comment also has to stop talking about "Children".

These enums are defined elsewhere, and I still need to check that their members and numeric values line up with how ShPreTypeInd is stored. The old enums may still be used in other places, and those uses need a look. I'm keeping the property derived with no setter, and only the matching condition changes. A test should confirm that techno-doubled and guard-doubled each give 2. It should also confirm that the former Children values, other pre-types and other loop types give 1.